When shifting the booking window back a day without hour extension, the check still accepts today after today's window has already ended, so the user can land on a day that can no longer be booked. Today should be offered only until its end time; later days should always be accepted.

With IsHourextend off, the check requires startDateTime.Date to be no earlier than datetime.Date. It then passes the time test when the current time is at or after the start time or at or before the end time. For a normal window where the start comes before the end, that OR holds at every hour. So late in the evening, after the end time, today is still accepted simply because now is past the start. The start time does not matter for this decision. What matters is whether today's window is over.

I will keep the date guard. I will replace the time test so that a later start date always passes and the current day passes only when datetime.TimeOfDay is at or before endDateTime.TimeOfDay. A rejected shift already shows the alert and keeps the current window, and that stays as it is. The test around RemoveDayLabel has to depend on the time of day. If the test's full day, probably 08:00–18:00 in the server's London time, still has time left, the first shift reaches today and the next one is rejected. Otherwise the first shift raises Available_InValidDateTime and the date stays on tomorrow.